The helper that adds symbols to the focus list takes the active list as an argument, although the symbols go into the profile and a group and every open list shows them. Its summary also does not say that symbols missing from the profile are added as US stocks, or what the returned number means. I want the helper to take only the symbols and the target group, and its comment to state plainly what it does and returns.

Today FocusListSymbolsChanged takes oList, the symbols and sGroup. It trims and upper-cases each symbol, counts in nAdded, and returns an Integer. The Add Symbol command calls it only for its side effects. The paste handler logs the returned count. Both callers pass the active list, but the symbols land in the shared profile and group, so the list object is probably not used inside. If it is, that needs a look before I drop it. Keeping the argument suggests the change belongs to one list, which is misleading. It also makes any caller without a list in hand invent one. The old summary, "with their groups' changes", does not say that symbols missing from the profile are created as US stocks, nor what the returned Integer counts.

I am removing the parameter rather than making it optional, so the signature matches the behaviour. I am rewriting the summary to say the symbols go into the profile (as US stocks when absent) and into the group, that every list shows them, and that the result is the number of symbols taken. Both call sites need updating. Add Symbol still uses oList for the early exit and for CStr(oList.SelectedGroup), so its local stays. The paste handler passes asSymbols and sGroup, including a group it has just created through GroupsCall. A test should pin down that lowercase or padded input is normalised, that blank entries from the split are skipped, and that the logged count equals the symbols actually taken.